The reader code for the reward fields in the AlvoTra serializer uses opaque, numbered local names such as sbi_1, reward_pet_1 and reward_pet_2. Someone checking that each StartSubItem is paired with the right EndSubItem, or following which value gets stored, has to decode those names first. I want the reward_pet, reward_item and reward_potion read paths to use plain, descriptive local names that match the naming used elsewhere in the serializer. Wire behaviour, merge semantics and the null handling must stay exactly as they are. This is a readability fix only.

Each of the three reward branches follows the same pattern. It takes the currently held instance, opens the nested message with ProtoReader.StartSubItem, calls the matching Read overload on that instance, and closes the nested message with EndSubItem using the same token. It then copies the result into a second local and writes that local back to message.reward_pet, reward_item or reward_potion only when it is not null. The behaviour is right and the comments describe it well. The names work against it. The tokens sbi_1, sbi_2 and sbi_3 suggest the three are related or must not collide. The pairs reward_pet_1 and reward_pet_2 read like two separate values when the second is only a copy of the first.

I want the names to state their role. In every branch the token becomes simply token, because each branch opens and closes exactly one sub-item. The nested result becomes rewardPet, rewardItem or rewardPotion, and the copy becomes rewardPet2, rewardItem2 or rewardPotion2. The serializer code that goes with this is getting the same cleanup: token for sub-item tokens, buff and startPos for nested results, errorCode and changeRankGap for written scalars. This code should read the same way.

I am considering whether to remove the redundant second local completely and test rewardPet directly. That would be tidier. But it changes the shape of the code and not just its names, and I want this pass to be a pure rename that can be checked by eye against the existing comments. So I keep the copy and give it a matching name. The inputs pet, item and potion already read well and stay as they are.

The one real risk is scope. Using token in all three branches only compiles if each branch has its own block and no enclosing scope already declares a token. The branches end in continue and a closing brace, so they are probably separate blocks, but the compiler will settle that. I also need to check that rewardPet and the other new names do not shadow anything in the enclosing method. Nothing else should change. The StartSubItem/EndSubItem pairing, the merge into the existing instance, and the rule that a null result never clears a stored value all stay as they are.

Existing round-trip tests should pass without modification. If coverage is thin, I would pin down three things. First, a message carrying reward_pet, reward_item and reward_potion together with a field after them reads back fully, which shows that each EndSubItem still restores the outer limit. Second, a repeated nested field merges into the existing instance. Third, an already-set reward is not cleared when the nested read yields nothing.